On the staff pay breakdown, the note under a half-day line shows the full day rate. A half day is paid at half that rate, so the note misstates what the person is actually paid for those days. The note should show the half-day amount so the explanation matches the money on the line.

Right now the HalfDay case in this switch builds its note from the same `rate` value as the other kinds, like HolidayWork and PaidLeave. That `rate` is probably the line's formatted day rate, `f.Rate`. Half days are paid at half that rate, so the note quotes a figure that is twice what applies. I don't want to change the shared `rate` variable, because every other case depends on it. Instead, only in the HalfDay branch, I'll format `f.Rate / 2` with `wording.Rate`, which is probably the same formatter that produced `rate`, so currency and rounding stay consistent. I'll add a short comment saying why this case differs.

Some things need a check. I should confirm that `f.Rate` is a decimal and not an integer type, so that halving an odd amount doesn't truncate. I also need to confirm that the LineHalfDaysNote text in each locale doesn't already say something like "half of", which would now count the halving twice. The label line with `formattedDays` doesn't change. A test should build a HalfDay line with a known rate, an odd one included, and assert that the note contains the formatted half rate. A second test should confirm that the other kinds still show the full rate.